The consignment sale report test does not use the consignment sale screen. It builds an open-account consignment sale by hand, stores it through the utility layer, and opens the two consignment reports through numbered menu handlers. So nothing checks that the real «EMANET SATIŞ» screen stores and sends consignment sales, in cash or on open account, or that an open-account sale becomes the customer's debt. The reports should be checked against sales made on that screen and sent by sync, and should list only those sales. The hand-built version should go so the same thing is not tested twice.

The test today starts a shop, creates a product and a customer, and makes an ordinary cash sale through the `CashSale` helper. It then fills in a `Model.Commerce` by hand, with `TransactionEntityID` set to `EmanetSatis`, `PaymentEntityID` set to `AcikHesap`, and one detail line with totals typed in. It saves that with `SetUtilityManager.SetCommerce` and sends both sales with `SendSales`. Finally it opens the two report forms through `navBarItem25_LinkClicked` and `navBarItem26_LinkClicked`, and checks for a single row: one by "Fiş No" and one by "Ürün".

The problem is that the consignment sale never passes through the form a user works with. Its totals, entity IDs and detail fields are whatever the test writes, so a fault in how the consignment screen builds a sale would go unnoticed. Only the open-account case is covered. The handler names are designer numbers and say nothing about which report each one is.

I am moving this coverage to a separate test class. That class sells on the consignment screen in cash and on open account, saves the account dialog that opens for the open-account sale, lets the sync engine send everything, and opens the reports by their menu captions. Once it exists, this test checks a weaker form of the same claim, so I remove it rather than keep both. Editing it in place would mean pulling consignment-screen plumbing into a file whose other tests are about different flows.

The new test should pin down that both consignment sales reach the server with real IDs, that both reports list only those sales and not the plain cash sale, and that the open-account sale is recorded as the customer's debt. After the removal I need to check whether `CashSale`, `SendSales`, `Menu` and `Table` are still used by other tests in this file. If any are no longer used, they should go too, and so should any `using` that only they needed.